This file imports the helper namespace as QuickSMSSync.ApplicationHelper, while the rest of the sync app imports it as ApplicationHelper. The mismatch probably keeps the file from building alongside the others. The file also carries a private HTML-encoding helper that mutates tables in place and encodes again if called twice. Please align the import and drop that helper if nothing still needs it.

The file's fourth line is `using QuickSMSSync.ApplicationHelper;`. The form code beside it imports plain `ApplicationHelper`, so the qualified name is probably wrong and the helper types resolve only under the short name. I'll switch the import to match. Then I'll build to confirm that every helper reference in this file still resolves and that nothing else depended on the qualified namespace.

HtmlEncodeColumns rewrites string cells of the named columns in place. It skips a null table and unknown columns, and leaves DBNull, dates and numbers alone. Because it mutates the table, a second call turns "&amp;" into "&amp;amp;". I still need to search for callers. If none remain, deleting it is cleaner than guarding against double encoding, because a guard would keep an unused path alive. After the removal I'll check whether WebUtility or System.Net is still used elsewhere in the file before trimming imports. A test should check that output built from query tables keeps its text exactly as stored, with no stray encoding, and that the project compiles with the corrected import.